In the date editor, a month field and an era field declare a command to open or close a list of choices with Ctrl+Up and Ctrl+Down, but no list ever appears. Users who type months or eras by name should be able to drop down the names under the field, see the current one selected, and click one to enter it.

DateMonthField and DateEraField each declare a routed command, _dgq, that is documented as toggling their drop-down. Neither class implements IDropDown, though, so the editor probably has nothing to open. I'll make both implement IDropDown and hand the work to a small shared ChoiceListDropDown helper. It holds a Popup placed below the field, with a ListBox filled from the field's ListSegment items, and a click writes the choice through SegmentsActionExecutor so the usual undo and change handling applies. Sharing one helper avoids duplicating popup code in two fields. I'll create it lazily, since most fields never open it.

AllowDropDownOpen has to be false when the editor is missing, disabled or read-only, and when the segment is not a ListSegment, as with a month field using the Number pattern. AutoOpenDropDown stays false. The list is refilled on every open, so an era list follows the current calendar. A test should check that open is refused for a numeric month field and for a read-only editor. It should also check that the selected index matches the segment when the list opens, and that clicking an item sets SelectedItemIndex and closes the popup.